The firmware update check and the TG16 cart dump routine are hard to read because of their local variable names. Some are numbered copies such as `response2`, `fs2`, `destination2`, `readLen2`/`readLen3`/`readLen4`, `arraysEqual6`/`arraysEqual7`, `comparisonArray2`, `ts2` and `elapsedTime2`. One is misspelled and misleading: `empotyString` actually holds the downloaded firmware version text. The names should say what each value holds, for example which address a comparison buffer was read from. Behaviour must not change at all: every serial command, read, size decision, download and message stays exactly as it is.

This method does two jobs. The first is the mini firmware update path. It downloads `firmversion.txt`, pulls a version number out of it with a regex, compares that to the current firmware, and can then download `update.zip` into a file the user picks. The second is the TG16 dump. It probes the cart size by reading chunks at different offsets and comparing them with `SequenceEqual`, reads the cart into `cartArray` in `testByteLength` chunks, and finally reports the elapsed time. None of the logic is wrong. The problem is that the locals read like leftovers: numbered suffixes, and `empotyString` for something that is neither empty nor generic. Anyone reading the size-detection code has to trace back which array came from which address before the `if` makes sense.

I want names that carry meaning. The version download becomes `firmVersionText`. In the size probe the booleans should say what they assert. The array read after sending `"786432n"` becomes `bytesAt768K`, because that offset is 768K. Its comparison with `populatedArray` becomes `at768KSameAs512K`. That branch runs only when `eightTestStartAddress == 524288`, so I read `populatedArray` as holding data from 512K there. The two `arraysEqual6`/`arraysEqual7` flags become `at512KSameAs0`. The 524288 size the second one leads to and the `//256` note on the first fit a mirror check against offset 0, but I'll double-check what `comparisonArray` and `populatedArray` hold at those points before relying on the name. The numbered `readLen`, `response`, `fs`, `destination`, `ts` and `elapsedTime` just lose their suffix.

Dropping suffixes has one real risk in C#. A local can't reuse a name that is already declared in an enclosing scope, and the numbers probably exist because an unsuffixed `ts`, `response` or `destination` is declared somewhere else in this method. Before renaming, I need to confirm that each reused name lives in a sibling block, such as another branch of an `if`/`else` or another loop body, and not inside a block that already has that name. The two `at512KSameAs0` declarations sit at different indentation depths, so I'll check those carefully. The same goes for the three `readLen` declarations. If any pair turns out to be nested, I'll pick a distinct descriptive name rather than bring back a number.

I considered going further, for example pulling out a helper that sends an address and reads back `testByteLength` bytes, since that pattern repeats many times. I'm not doing that here. It would mix a structural change with a readability pass, and the serial handshakes are timing-sensitive, including the `SerialWriteByte(1)` acknowledgement on the mini. A pure rename keeps the behaviour obviously unchanged and easy to review. The same renaming pass applies in a few other files too: `f` becomes `offset` in the Camerica dump loop, `d` becomes `enteredPort` in the force-COM-port prompt, and the redundant `(string)` casts in `WriteMapper` go. Those get the same no-behaviour-change treatment.

Edge cases are about scope and capture rather than data. `readDistance` and `progress` are captured by the `BeginInvoke` lambdas, but I'm not renaming those. Renaming `readLen` doesn't touch any captured variable. The format string `"{1:00}:{2:00}.{3:00}"` and the object array it uses stay as they are; only the `TimeSpan` variable name changes.

For verification, the project must compile cleanly, which is the real check against the scope collisions above. After that, a dump of a known cart should give byte-identical output, the same detected size, and the same log and elapsed-time messages. The update path should still detect a newer firmware and save `update.zip` to the chosen file. Any difference in behaviour means the rename touched something it shouldn't have.